Across the JalsaTor test suite, nearly every administration test opens by creating a Browser and logging in with Site.AdminName and Site.AdminPassword, written out separately in each test. Some test classes also keep their own private shortcut for this. I want one shared way to get an administrator session, so each test states its intent in a single line and the login step lives in one place.

In this file, three tests (the photo gallery creation test, the gallery deletion test and PridaniEditaceVidea_AddsVideoThatGaleriePlays) each construct a new Browser and call LogIn with the admin name and password. The same two lines recur in the user management, guestbook and master-page tests. The article and car/driver test classes call an Admin() helper of their own instead. There are several copies of one idea, and they could drift apart. I'll add a static Browser.Admin() next to LogIn that builds a browser, logs it in and returns it. Every caller then uses that. The class-local Admin helpers become redundant and should probably be deleted. I still need to check each of those files.

A static factory on Browser is the natural home. It sits beside LogIn, which already fails the test when no session cookie comes back, so that check comes along for free. A shared base-class method was the other option, but not every test class shares a base. Test behaviour should stay identical. I only have to make sure each replacement keeps its place, for example inside the try block in the gallery deletion test. No new test is needed. The existing suite passing unchanged is the check.